The comments in the shared Champi rules utility have grown longer than the code they describe. The header lists every rule in a long sentence, and some summaries only restate a one-line body: a wild Champi is one with no faction, and a worked example of how much Unchi a meal leaves. Other summaries say the same point twice. I want the header and the remaining summaries short enough to scan, and the obvious ones dropped, with no change in behaviour. This is part of the same tidy-up across the mod's other files.

The class holds the shared Champi rules: box settings, the local day, Unchi per meal, whether a pawn is a (wild) Champi and of what stage, and the fixed melee damage. Its header runs to three lines. It also has summaries that add little. IsWildChampi's note says it has no faction, which is exactly what `pawn.Faction == null` reads as. UnchiCountFromNutrition carries a worked example whose numbers depend on the value of NutritionPerUnchi. If that constant is retuned, the example goes stale, and the floor division already says what it does. I'll delete those two summaries outright.

The other two summaries carry something the code doesn't show at a glance, so I'll shorten them rather than drop them. For CanHuntTarget, the point worth keeping is that only a lower-stage Champi qualifies. The aside that a non-Champi hunts nothing follows from that. For FixedMeleeDamage, the useful part is that it answers only for pawns the Champi cannot hunt, so it never overlaps FixedHuntingMeleeDamage. I'll keep that in one line. The header shrinks to two lines naming the same topics.

Nothing executable changes here, so no new test is needed. The existing suite and a build should pass unchanged. The same pass tightens the headers elsewhere, in the comp that runs the box life cycle, the test class and the console driver. Those files have small code edits of their own that need their own check.